When creating an FOC fails to save, for example because it names a customer that does not exist, the approver still gets the "FOC created" mail for a request that was never stored. Only FOCs that are actually saved should trigger that mail.

In the FOC service, Create maps the header, submits it to wait on the creator's FOC approver, and hands it to the repository. While the FOCCreate template is active, it then mails the approver. Nothing saves in between, so the mail goes out before anything reaches the database. If the later save fails, for instance on an unknown MasterCustomerId, the approver has already been mailed. The fix is to await Save() right after _repository.Create(header) and before the template check. A failed save then throws out of Create and the mail is never sent. I'm leaving the mail logic itself alone and fixing the order. I'll also update the summary so it says the FOC is saved first.

The test should set up an approver and a creator, then post an FOC with customer 999999, which does not exist. It should expect a 500 and check that no mail went to the approver's address. Whatever save the controller does afterwards probably still needs a look, to make sure saving twice is harmless.